The app's data files under the shared application data folder (the users database, the legacy users list, the throttle settings) are found by paths with a hard-coded Windows backslash. Those paths should resolve correctly wherever the app runs, so users and settings load without surprises.

Today the UserDBManagement constructor builds m_usersDBFilePath by passing "PelveTra\\users.sdb" to Path.Combine as a single segment. The migration code does the same with "PelveTra\\users.json" when it looks for the old JSON store to move into SQLite. On Windows this works. On a platform whose separator is '/', the backslash is probably not treated as a separator, so File.Exists on the old JSON path would likely never match. The database would then land in an oddly named file instead of inside the PelveTra folder.

I'll pass "PelveTra" and the file name as separate arguments to Path.Combine. That lets the runtime insert the right separator. It is better than swapping in a forward slash or Path.DirectorySeparatorChar by hand. ThrottlingConfig has the same pattern with @"PelveTra\throttle.json", so I'll fix it the same way and keep all three paths consistent. On Windows the resulting strings should be identical to the old ones, so existing installs keep their data. A test should check that each of these paths has "PelveTra" as the parent directory name and the expected file name.